The filter editor builds its working `Entries` from `SourceEntries` through `Cloner.Clone`. The cloner's copy helpers go by several names across the codebase, including `Clone`, `Copy` and an unclear opaque one. Callers should use one clearly named deep-copy call, so edits to the working entries are isolated from the source entries.

When the editor is set up, and again when the source entries change and are non-empty, it rebuilds `Entries` as a new `ObservableCollection<FilterKey>`. Each item in that collection is a `Cloner.Clone` of a `SourceEntries` item. The selection is then remapped onto the new clones by equality. The copies exist so that editing a `FilterKey` in the editor never touches the shared source. That only works if the clone is deep. The name `Clone` does not say so, and other call sites use `Copy` or an unclear generated-looking name for what is probably the same operation.

I am moving every caller of the copy helpers to `Cloner.DeepClone`, here and in the other files that use the cloner. That is easier to follow than keeping aliases side by side. Behaviour should not change. The remap by equality still depends on `FilterKey` equality surviving the clone, so a test should check two things: an edited entry leaves its source untouched, and the previously selected key is still selected after a refresh. I still need to check that nothing else calls the old names.